When a soldier is called back from the battlefield and reaches the retreat zone in front of its own trench, nothing happens. The soldier does not take its place in the trench again. It should be counted back into the trench and hold there, just like a soldier that has never left.

Right now TrenchRetreatBattlefield has empty Awake and OnTriggerEnter2D methods. So a retreating soldier passes through the zone and nothing notices it. The gameManager field is also never assigned. I'll set gameManager in Awake, and I'll also find the owning Trench with GetComponentInParent, since this zone probably sits under that trench. In the trigger handler I'll only accept colliders that have a Movement component with soldierRetreatFromTrench set. The soldier must also still be in that trench's soldiersInBattlefield list.

I use the return value of Remove as the gate. That makes sure a soldier that belongs to another trench, or one that enters the zone twice, gets ignored. I won't copy TrenchRetreat.LeaveField, because that one destroys the soldier. Once the soldier is accepted, I clear the retreat flag, set insideTrench, and point Movement.Trench back at the player trench. A test should check three things: a retreating soldier from this trench is re-seated; a soldier that isn't retreating is left alone; and a soldier from a different trench is left alone.